When a persistent TCP peer resets its connection, the transport queues the outgoing data and resends it once it reconnects. If a second peer also resets while that resend is still running, that peer's data ends up sent to the first peer instead of its own destination. The second peer never gets its frame, and the first peer gets data that was never meant for it. Every queued frame should go back to the peer it was originally sent to, however many peers reset around the same time. Messages must reach the right node after connection drops.

Today, when Send to some address hits a reset, it puts the bare byte array into outBuffer under monitorOutBuffer, logs "Packet Queued", and the drain runs through TrySending with the failing address as its argument. TrySending casts that argument once into add, then loops while outBuffer.Count is above zero, dequeuing and sending every item to that same add. The queue does not record where anything was going. While only one peer is failing that is harmless. But if a second peer resets while the drain is running, its data joins the same queue, and the running loop sends it to the first peer's address.

The fix I want is to record the destination with the data. I'll make outBuffer a queue of TransportAddress and byte[] pairs, enqueue the pair at the point where Send queues on a reset, and have TrySending take the address from each dequeued entry instead of from its argument. The field and the constructor's initializer both change type. I could keep a separate queue per destination in a dictionary, or start a separate drain per failing address. Both need more bookkeeping and locking, though, and the single shared queue already works apart from losing the address. Tagging each entry is the smallest change that makes the data correct. TrySending's argument is no longer needed for routing. A new reset during the drain still re-queues through Send, and now it keeps its own address.

For the test I need both resets to land while the resend runs. I'll open two loopback listeners and send one byte to each so outbound sockets exist. Each accepted peer closes with a zero linger so it resets, and I poll until the client socket turns readable. outSockets is protected, so I'll subclass the transport to expose it. Holding its lock, I send to the first peer and then the second. The resend thread's Send probably waits on that lock, so both frames get queued before anything drains.

The check is that the second listener gets a new connection and reads eight bytes whose last byte is 2. Under the current code that frame goes to the first peer, and this assertion fails. Both listeners are stopped in a finally block.